After a user deletes an announcement, the bell on the main page still shows the old notification count. It should show the current number of announcements whenever the page comes back into view, so that staff are not told about messages that are already gone.

The main page view model sets NotificationCount once in Init, from LogOnResponse.Announcements.Count, and a comment there says the value is not updated when announcements change later. Deleting an announcement removes it from that list, but the bell keeps the old number until the next log-on. The simplest fix is to take the count again in OnAppearing, guarded for a null LogOnResponse, because that runs each time the page returns from the messages screen. I prefer this to wiring an event from the delete path into the view model. I also remove the stale comment.

The announcement test has to pin this down. It should close the message list, check that the bell reads 1, and reopen the list through that bell. After deleting the last announcement and closing, it should wait for the bell to show 0, where it now waits for "Select the action".